Saving a laser file can be limited to chosen point classes and returns, but nothing checks that the written file holds only those points. A wrong filter would quietly produce bad output. A regression test should confirm that saving with the default settings (last returns of ground points) writes exactly the matching points, in their original order.

The form's tests already open laser files through `OpenLaserFiles` and drive async operations with `Run`. Saving with a `SaveLaserFileSettings` has no coverage yet. The settings need the loaded `LaserData`, which the form keeps in the private field `m_LaserData`. I read that field through reflection inside the test. The other option is a public accessor on `frmMain`, but that would change the form only for the test's sake. I construct the settings from the loaded data and rely on their defaults, which should keep last returns of class 2.

The input is a small xyz file. Its trailing columns are probably return number, number of returns and class. It has four points. One is a first return of two on a ground point, and it must be dropped. One is a last return of class 6, and it must also be dropped. One is a single-return ground point, which should count as a last return and be kept. One is a second-of-two ground point, which should be kept. The test asserts that the output has exactly two non-blank lines, starting with 102 and 103, so it pins down both the filtering and the order.